When an upload, post body or response in ExecWebCall times out, the method logs the timeout and returns null, but the underlying web request keeps running in the background. Timed-out calls should actually be cancelled so they stop holding connections and resources.

ExecWebCall races each asynchronous step against a timeout task with Task.WhenAny: the file upload write, the post body write, and then the response fetch. When the timeout wins, it logs through EnvironmentManager and returns null. Nothing stops webReq, though. The pending request stream or response task stays alive. It probably keeps a connection from the pool occupied and may finish or fault later with nobody observing it. Under repeated timeouts that can starve later calls to the same host.

The fix is to call webReq.Abort() in each of the three timeout branches right after logging, before returning null. Abort is the cancellation mechanism the request object itself offers, so I don't need to thread a CancellationToken through. Abort makes the orphaned task fault with a cancellation-type WebException. Since that task is never awaited, I still need to check whether unobserved task exceptions are a concern here. A test should force each timeout path and confirm the request is aborted and null is returned.